The token renewal code decodes a token's claims by hand, accepting Base64url and unpadded payloads, while the rest of the client reads tokens through JsonWebToken. The two can disagree about the same token. Renewal should read claims exactly as JsonWebToken does, and only renew tokens it can read.

Right now GetRenewalTime splits the token on '.' and returns null unless there are three parts. It then maps '-' and '_' back to '+' and '/', pads the middle part with '=', and deserializes it into JsonWebToken.JwtContent with JsonConvert. That duplicates what JsonWebToken already does, but it is more lenient. So renewal can schedule work for a token that the rest of the code would reject. I'll replace the hand decoding with new JsonWebToken(token).Content inside the existing try. The catch on Exception then covers everything JsonWebToken throws: a null token, the wrong number of parts, or invalid Base64. This file will no longer need the System.Text and Newtonsoft.Json usings.

The accepted edge case is that a Base64url-encoded or unpadded payload now gives no renewal time. I'll state that in the summary comment so nobody puts the leniency back in. Tests should check three things. A well-formed padded token still yields a renewal time. A null token and a two-part token yield null without throwing. A payload that only decodes as Base64url also yields null.